In the calculator user control, when I press "=" and then an operator (plus, minus, multiply or divide) to keep working with the result, the result is thrown away as soon as I type the next digit. The calculation starts over from nothing instead of carrying on. Pressing an operator right after "=" should continue from the shown result, the way a normal desk calculator does. After an error, the old behaviour of starting fresh should stay.

After "=", the control sets _mustRestart, so the next digit clears everything and starts a new calculation. The four operator handlers (btnPlus_Click, btnMinus_Click, btnMoltiplicator_Click, btnDivision_Click) look only at _lockedOperation. They push _tempNumber and the operator onto _history but never check _mustRestart. So the operator lands on top of the finished history, and the restart flag is probably still set. The next digit then wipes the whole chain, including the result the user wanted to keep.

I'll add one small private helper and call it first in each operator handler, so the four stay in step. If _mustRestart is set and _operation is not eOperationType.Operation_Error, the helper sets _tempNumber from Calculate(), replaces _history with a new list, sets _lockedOperation to False and clears _mustRestart. Each handler then runs its normal path and pushes the result plus the new operator. I'm taking the value from Calculate() on the old history instead of parsing the display text, because the display may be formatted. If there was an error, nothing is carried, and the next digit restarts as before.

I also need to switch the Browsable attribute to the fully qualified System.ComponentModel name, which avoids any clash with a ComponentModel name in the project. Tests should check these cases. First, "2 + 3 = + 4 =" gives 9. Second, "=" followed by a digit still starts fresh. Third, an operator after an error does not reuse the error state. Fourth, two operators in a row after "=" only change the lit operator.